Document pages have no working output tools. Users cannot preview, print, save as PDF or e-mail a document or a copy of it. They also cannot finalize a draft or send it through the company's send providers. These are needed to actually deliver credit notes and other documents to customers.

Today the view interface for document pages covers locking and loading lists for the country and the company profile, among other things. The base `DocumentController` handles only new, delete and related-document tools in its tool-click switch. To add output I need the controller to route the preview, print, PDF, e-mail and finalize keys, plus their Copy variants, to one output routine. That routine works on the selected `SalesDocument`. The view needs three new abilities. It must build a Finalize-menu tool for each send provider once the company profile loads. It must enable those tools for the current document whenever the selection changes. It must ask where to save the PDF, returning false if the user cancels. The pages add their own Copy-menu provider tools.

I keep the save dialog behind the view rather than in the controller, so tests can drive the real dialog. Edge cases: a cancelled save must not finalize anything. A copy must never change a draft's status. After a send-provider tool runs, the page has to refresh its shown status. Tests should pin down several things: preview leaves a draft; PDF export suggests the file name from the pattern, writes the number and total, and finalizes the draft.